In the match form, the away player's alert colouring tests AlertStatus against an injury value that does not belong to the type AlertStatus holds. A player whose alert was set by hand should show the alert colours first, ahead of field alerts and warnings.

When the quarter is under way, the player's alerts are not disabled and the interchange alert system is on, the away player's colours are chosen in priority order. The first branch tests awayPlayer.AlertStatus against PlayerAlertType.Injury. The library now says AlertStatus holds a two-value enum: None, or an alert set by hand. So that first test compares against the wrong kind of value. The top-priority branch, which the comment calls the injury alert, should instead match the manual alert value.

I only change that one comparison. The branches that follow stay as they are: an interchange player inside the field-alert window, then the field warning, then ready-to-go. I am not changing the non-short-circuiting And conditions either. The home player's colouring probably has the same comparison and still needs a look, as do other readers of AlertStatus.

A test should pin down three cases. An away player with ManualAlert in quarter 1 gets AlertColour and AlertForeColour, even when a field alert also applies. A player with None falls through to the later branches. With alerts disabled, or in quarter 0, the alert colours are not applied.